When the server cannot be reached, the report pages fail instead of telling the user what went wrong. This happens when a page first loads its rows and totals, and again when scrolling to the bottom fetches the next page. Every report page should instead show an alert saying there was a problem connecting to the server, with the error detail. The loading indicator should still end properly afterwards, so the page stays usable.

Each report page's load path is an async handler. The appearing handler calls Waiting(true), then LoadItems and LoadSumery when GetData is set, rebinds replist.ItemsSource and calls Ending(). The item-appearing handler fetches another page only when the appearing row is the last one in Items. Nothing catches exceptions there. So a failed server request probably escapes the async void handler, which skips Ending() and leaves the spinner or the UserDialogs loading overlay up, or crashes the app. I'll wrap each load in try/catch and await DisplayAlert with the Persian connection-error text plus error.Message. Ending() and the ItemsSource rebind stay after the try block, so they run either way.

GetData = false stays inside the try. After a failure the flag remains set, so the next appearance retries. Items.Clear() runs before the load, so a failure leaves an empty list rather than stale rows. This view's comment already notes that clearing without resetting page continues from the current page, and I'm leaving that alone.

While I'm in Waiting, I'll also set wait.IsVisible on the inline indicator. The current code only enables it and starts it running, and it probably stays hidden unless shown.

The same edit applies to every report page that shares this pattern. A test should simulate a failing LoadItems and check that the alert appears, the indicator ends and GetData stays true.